The panel dimensions ribbon panel has no button for the continuous dimension tool, which picks objects one after another and dimensions each to the one before it. The feature is defined but unreachable. Users need a button for it, placed before the duct and wall tools.

Right now `ContinousDimension` is a static `FeatureData` with an ID and command path. Its doc comment says outright that `Features` does not return it, so no button gets built. `Features` returns a fresh list of `DuctDimension`, `WallDimension` and `DimensionTextMover`, in that order. The fix is to put `ContinousDimension` at the front of that list. That matches the order wanted on the panel and means the panel-building code needs no special case. I'll also rewrite both doc comments: the one on the feature should say what it does, and the one on `Features` should list the new order. The list is still built on every read, so callers can still change it without affecting the panel.

I should probably check that the command class behind `ContinousDimension`'s command path actually exists and loads. I should also check that its icon and tooltip resources are present, because the button will now be built from them. The misspelling "Continous" is in the identifier, and I'll leave it as is to avoid breaking references. A test should pin down that `Features` returns four entries in the order continuous, duct, wall, text mover, and that each read gives a new list instance.